Play-time achievements never fire during a game. The messages that start, pause, resume and stop the play timer reach the UI root with nothing to handle them, and the log reports "has no receiver". Players should earn each time achievement exactly once, when their actual play time (not counting paused periods) reaches the threshold. The timer should stop when the game ends.

The game probably sends TimerOn, Pausecontrol, Resumecontrol and TimerOff to uiroot. Nothing on that object handles them, so the runs log "has no receiver" and Social.ReportProgress is never called for any ACHIEVEMENT_TIME_ span. I'll add a component on uiroot, attached where Levels.Play builds it, that answers those four messages. TimerOn takes the spans and resets the count. Pause and resume set a flag. TimerOff stops counting. Update adds elapsed time and reports each span once, tracked with a per-span flag. I'll use Time.realtimeSinceStartup rather than scaled time, because the game speeds up and goes into slow motion, and play time should not drift with that. I'll update lastTime on every frame, even when not counting, so that a pause doesn't become one large jump when play resumes.

The tests should pin down three things. The end-game and pause/resume paths must no longer print "has no receiver". After the game ends, counting must be false. A new test pauses for 100 seconds, resumes and plays 150, and expects no report. Then 31 more seconds must give exactly one ACHIEVEMENT_TIME_180 line and no 300. EnemyManager.TimeAchievementOnce is static, so the Game harness should reset it on construction to keep tests independent.